DeleteFolder damages UNC network paths. It collapses every doubled backslash, including the leading one, so a path like \\server\share ends up pointing somewhere else. Separately, the reader opened in the copy/convert check is never disposed. Both should behave correctly.

DeleteFolder normalises its input by replacing "\\\\" with "\\" until none remain. That is fine for local paths, but it also folds the leading pair of a UNC path, so \\server\share becomes \server\share. The delete then acts on a different, rooted path. I want to keep the loop for cleaning up accidental doubles and exempt only the first character. I do this by running the replacement on the part after index 0 and putting the first character back in front. A UNC prefix's second backslash then has no partner, so it survives. Local paths like C:\\x still collapse as before. Substring(1) on a one-character path yields an empty string, so that case does not throw. A test should show that \\server\share is unchanged and that C:\a\\b becomes C:\a\b.

In the copy check, the OracleDataReader from DatabaseUtility.ExecuteQuery is never closed. I wrap the statement that reads from it in a using block so the reader is released on every path through it, including exceptions.